Code across the converter reads a term's text through a member called `o`. The name is unclear and hard to search for. Resolution errors record the current and previous term text this way. Term text should be read through a clearly named member throughout the project, including the error-recording code in ResolutionError. Behaviour must stay the same: the same text gets stored for the term and the previous term.

In ResolutionError, SetFirstTermError and the two methods after it copy the term's text into Me.Term, and when there is a previous term the two later methods copy its text into PrevTerm. All of these read the `o` member. The term's text is being exposed under a readable name, Term, and other call sites are moving the same way. Examples are HandlesClauseToken.EventName, the rename loop that sets reference.Term = newName, and the `Like "*EventHandler"` check. So once `o` goes away, this file will not compile until it follows.

The edit is a plain rename. I keep the existing guards as they are: the `If term Is Nothing Then Exit Sub` early exits and the PreviousTerm Is Nothing checks. The surrounding assignments stay too, namely LineNumber and LineText from LogicalLine, PrevTermResolutionType, and PrevTermDef filled only when a definition exists. I am not adding a compatibility alias for `o`. That would keep the unclear name alive. Any remaining `.o` uses elsewhere in the project still need a sweep. A test should set up a term with a previous term. It should then check that Term and PrevTerm hold exactly the texts they did before.